Hit-and-miss applied to a region gives wrong results near the region's edges. A square's bottom-left corner lying on the region's left edge is not reported, because the miss cells just outside the region are not treated correctly. Results inside a region should match a full-image run.

In the hit-and-miss path, the source is inverted into a temporary image, and that image is eroded by the second (miss) element over `rect`. The inversion, however, covers only `rect`. The erosion at a pixel near the region's border reads neighbours up to the element's radius outside `rect`, and in `tmp` those neighbours were never inverted. They hold whatever `tmp` contained before, probably stale data, so miss cells outside the region are judged on the wrong values. The fix is to invert over `rect` grown by `strel.Radius`, clipped to `src.Rect` with `Grow`. Inverting the whole image would also work, but it wastes effort on small regions. The plain-source erosion already reads `src` directly, so it needs no change.

The test uses a 10×10 image with a 4×4 square at (4,2). The element is "0h0,mhh,mm0", which matches a bottom-left corner. The region starts at x=4, so the miss cells at x=3 fall outside it. The test expects only the pixel (4,5) to be set, and compares the result to a full image built with that single pixel.